Resource's nested record list types its RemoveRecord, ContainsRecord and AddRecord methods with AssignmentView. ResourcePool's lookups now work with ResourceRecord2, so these signatures no longer match what the list holds. Callers holding ResourceRecord2 records should be able to add, check and remove them without casting.

Inside Resource there is a nested collection whose criteria filter on the owner's RecordId. Its RemoveRecord calls CheckCache, finds the index with IndexOfRecord and calls RemoveAt only when that index is found. ContainsRecord checks that IndexOfRecord is at least zero. AddRecord calls AssociateRecord and then InvalidateCache. All three take AssignmentView. Meanwhile ResourcePool.FindRecord and FindRecords are moving to return ResourceRecord2, and ResourceRecord2 now derives from ResourcePool. The parameter type is the part that is stale; the method bodies are fine.

I'll change only the parameter type on these three methods and keep their bodies. Adding overloads next to the AssignmentView versions would leave two ways to do the same thing, so I won't. Other callers that still pass AssignmentView will need to be found and updated, and I should check that IndexOfRecord and AssociateRecord accept ResourceRecord2. A test should add a ResourceRecord2, confirm ContainsRecord returns true, remove it, confirm ContainsRecord is now false, and confirm that removing a record not in the list changes nothing.